Several methods in the chatbot class use throwaway names such as `temp` and `byteArr` for values that actually carry specific meaning. These include decrypted credential bytes, freshly encrypted credential bytes, the parts of a split IRC line, and the trailing text of a host notice. Someone reading the credential storage code or the IRC message parsing has to trace each assignment to learn what the variable holds. I want these locals renamed so each name says what the value is. This is a readability-only cleanup. Behaviour, including how credentials are stored and how chat messages are parsed, must not change.

In the credential code, the decrypt path reads the encrypted blob for the bot or channel account and passes it to `Unprotect`. It holds the result in `byteArr`, then turns it into XML with `Encoding.ASCII.GetString`. Both `encrypt` and the async handler that takes a `twitchResponse` serialize the details to XML and pass the bytes through `Protect`. They keep the output in `temp`, and the async handler declares it with `var`. That value is then given to `setCreds`, in the async handler in both the bot and streamer branches. The names hide the one fact a reader needs: whether the bytes are plaintext or ciphertext. I'll rename them `decrypted` and `encrypted`.

The IRC handling has the same problem in three places. The host-notice branch splits the message on " :" and keeps the second piece as a string called `temp`, then takes the hoster name up to the first space. I'll call that `text`, since it is the message body and not an array. The USERNOTICE branch and the later command parser each split on " :" with a limit of 3 into a string array called `temp`. The first element is tag data that gets split on ';'. The second holds the prefix, where the user is the part before '!'. The third is the trailing message. I'll call both of these arrays `parts`.

These are purely local renames. I could extract a helper for the repeated split-on-" :" pattern, or merge the two nearly identical `setCreds` branches in the async handler. Both would change structure and make the cleanup harder to review, so I'll leave them. The `var` in the async handler stays as `var`, because changing the declared type isn't part of this.

Each renamed local is scoped to its method or branch. The host branch and the USERNOTICE branch sit in the same method but in separate `if` blocks, and each declared its own `temp`. Giving them different names, `text` and `parts`, removes any chance of confusing them. It also doesn't collide with the names already there: `tagInfo`, `hoster`, `subMsg`, `user`, `commandStr`, `xml`, `details`, `di` and `json`. I need to catch every use, and the easy ones to miss are these: the `parts.Length > 2` check that guards reading `subMsg`; the `parts[1]` index inside the try/catch that pulls out the user; and the second `setCreds` call in the async handler's else branch. Any one left as `temp` would fail to compile rather than misbehave quietly, which is reassuring.

Nothing outside these methods refers to locals, so no other file needs touching. The literals, split options, split limit of 3, and index positions all stay exactly as they are, so parsing results don't shift. The catch blocks keep their current behaviour. That includes the command parser silently returning on malformed lines.

Since behaviour shouldn't move, the useful tests are regressions around the touched paths. One would round-trip a `twitchResponse` through encrypt and decrypt and check it deserializes equal. Others would feed the parser a "is now hosting you" line and check the hoster name and viewer count, and a USERNOTICE with and without a trailing message and check that `subMsg` is empty when there are only two parts. The last would use a normal PRIVMSG with tags and confirm the user and command text come out the same as before.